Adding a vehicle fails when its car code contains an apostrophe. The insert into tcars breaks and the vehicle is not saved. Any code the user types in should be stored exactly as entered, so that such vehicles can be registered.

Right now the tcars insert puts carcode straight into the SQL text between single quotes. A code containing ' ends the literal early, so the statement is malformed and probably fails inside runSQl's try. runSQl then returns false and nothing is saved. The SqlText helper already used on loginname could double the quotes, but passing carcode as a parameter is cleaner and avoids quoting altogether. runSQl currently takes only a string, so I'll give it an optional params SqlParameter[] and add those to the command. Existing callers that pass just the SQL keep compiling unchanged.

The tuserscars insert that follows still concatenates carcode, so it can fail the same way. It needs a look too. strSqlcondition1 is built elsewhere and I'll leave it alone. A test should insert a code such as O'Brien1 through this path, check that runSQl returns true (it only does so when a row is affected), and read back the exact stored carcode.